The translation test in GestorTraduccionesTests has its own copy of a loop that pumps form messages until a label changes or a timeout passes, and frmPrincipalTests repeats the same pattern. These polling loops should share one reusable wait so the tests stay consistent and shorter.

Right now the translation test starts a Stopwatch and loops while lblEstado.Text is not "Num Lock is on" and fewer than 5000 ms have passed. Each pass calls Application.DoEvents and then sleeps 50 ms. frmPrincipalTests has a near-identical loop waiting on GetKeyState(VK_NUMLOCK). It also has a private Esperar that simply pumps messages ten times. I plan to make that Esperar a Friend Shared helper with an optional condition and an optional timeout that defaults to 500 ms. It will loop until the condition holds or the time runs out, and then both test files call it.

One difference in behaviour: the old While loop checks first and can skip pumping entirely, but the helper always pumps at least once. That does no harm here. With the shared helper, this file no longer needs System.Diagnostics. The Assert.Equal checks stay as they are, so if the wait times out, the test still fails on the label text rather than hanging.